The service tests launch more full game plays than they need to. The Flurry check starts its own returning-player run just to clear level 1, even though another test already clears level 1 the same way. The level 5 poll test plays the whole level twice, once offline only to learn the coin balance without a poll. I want the same behaviour still covered, with Flurry session and event logging and the poll's coin reward both verified, but with fewer redundant plays so the suite runs leaner.

Right now `FlurryLogsTheSessionsAndTheLevelsEvents` runs `Play.Returning()` through `Steps.ToMenu`, `Steps.ToLevels`, `Steps.ClearLevel1` and "quit". It then checks for the Flurry session start, the `Level1Clear` event, the moves event, and that no `[Kiip]` output appears. The arena tests already have a level 1 clear that asserts the `[lblCoinStyle]` label "130" and a balance of "630". I'll move those four output assertions onto that existing play in ArenaTests and delete the separate test. The coverage stays the same and one game run goes away.

The poll theory is more expensive. For each `InlineData` row it first runs an offline level 5 clear, checks "Level Clear" on screen 1 and reads `TotalSilverCoinBalance` as a baseline. Only then does it run the online poll play. The baseline exists only because the coins earned from the level aren't known up front. The second play's screen 2 already shows them in the `[lblCoinStyle]` label. The arena numbers (130 earned, 630 total) suggest a returning player starts at 500. So I can read the label text from screen 2 and assert that the balance equals 500 plus earned plus reward.

Several `[lblCoinStyle]` labels may be on screen, so I'll pick the one whose line ends with "at (695, 226, 20, 20)" and use `Single`. If the layout changes, that fails loudly instead of quietly reading the wrong number. I take the value between the first pair of quotes, and the `Single` call needs `System.Linq` in this file. The test should still pin down that the poll box appears first and that "Level Clear" and `CoinReward(Clone)` show on screen 2. It should also check that the balance differs by exactly the reward between answering and skipping. The hardcoded 500 is an assumption that should probably be checked against how `Play.Returning` seeds the balance.